The member that gives a property definition's position in a row or property group is named CxV. The name says nothing, so every row or group lookup, such as the timer's arrival-time evaluation or the key-column checks in tables, reads as a mystery. The member should carry a descriptive name that says it is the property's index, and every caller across the code base should use that name. Behaviour must not change in any way: the same cells are read, and the same bounds checks apply.

In the timer element, arrival times come from a table. For each row it reads the cell at _arrivalTimes.Property.CxV, evaluates it in a rented RunContext, and casts the result to double. This happens in three places: the initial scheduling loop, the base arrival time used for the repeat period, and the next-time computation for repeating rows, where _repeatPeriod times repeatCount is added to that row's evaluated time. The logic is sound. The trouble is that CxV hides what the value is, which is the property's column index into a TableRow or into a propertyGroup.

I want a pure rename to PropertyIndex on the property definition. I will not add a helper such as a row-plus-property accessor. Call sites index in different ways: some use Rows[i][idx], some go through propertyGroup[idx], some check bounds against row.Count first, and ArgumentCount simply returns the index. A helper would change more code than the naming problem calls for. Renaming keeps every expression's shape and semantics the same, so the cast, Evaluate, GetNumber, and the negative-time and past-time checks in the timer all stay exactly as they are.

Every reference has to move in the same build. That covers unit properties, the property grid, storage default and transfer-point handling, duplicate checks, tables, experimentation, bindings, and caption lookup. I will search the whole project for any remaining CxV uses, including generated-looking files, and I still need to check for reflection or string-based access. No new test is needed beyond the existing suite. A timer test with repeating rows, for example rows at 2, 5 and 9 repeating every 9, should still produce the same arrivals.